Several spots in the codebase carry casts that change nothing, such as explicit conversions when restoring saved stores in ShopManager.LoadStore. They clutter the code and draw redundant-cast warnings. The cleanup should remove them with no change in behaviour.

In LoadStore, each PersistenceStore becomes a new Store. Its lastLevelChange and lastQuestChange are copied with an explicit (ObscuredInt) cast. The assignment target already has that type, so the conversion from the persisted value probably happens anyway, and the cast is noise. The same pattern shows up elsewhere: float-to-float casts, "as GameObject" on Instantiate results that are already typed, and int casts on Bonuses.Count. I will drop only those casts and leave the surrounding logic alone. That keeps the cleanup small and easy to check.

The risk is a cast that only looks redundant. A division such as CurrentEquipmentWeight / MaxEquipmentWeight stays a float division only if one operand is already a float, so I need to confirm each operand's declared type before removing anything. The item-cost arithmetic needs the same check. For the stores, a test should load a saved store and confirm that lastLevelChange and lastQuestChange keep their values.